Placing a note with Insert > Text Tool doesn't work as it should. A user picks the tool, clicks on the chart and types the note's text in the properties dialog that opens. The chart should then show exactly one text note in the price pane, carrying that text. This is a basic annotation feature, so it needs to work and be covered by a test.

In the Widgets code, a switch answers which settings a widget supports. It returns true for some settings and false for MultiPane. Any setting not listed, such as Opacity, falls to the default, which throws unless a subclass handles it. AnchorToDate is not listed there. Placing a text note probably asks about AnchorToDate, so the default throws and the placement breaks. I will add AnchorToDate to that switch with a true answer, because a note belongs to a date and should move with the bars. I won't make the default lenient. Its throw looks deliberate: it forces every setting to be decided on purpose. Overriding the answer in one subclass would also fix it, but the answer for the shared widget would stay undecided. I still need to check that nothing else relies on AnchorToDate throwing.

The test drives the real UI. It opens the BHP chart and clicks WidgetText. It then sends a mouse move, down and up at the same chart point through the chart control. The properties dialog is modal and would block the test, so a Timer polls Application.OpenForms for a visible WidgetProperties. When it finds one, it stops itself, sets txtText to "Results day" and clicks cmdOk. The timer is disposed afterwards. The test asserts that the price pane holds exactly one TextWidget and that its Text matches. Using OfType needs System.Linq.